In the segment parameter screen, choosing "custom" or "ISU" parameters while no segment parameters are loaded crashes the async void handler with a null reference. These commands should quietly do nothing when there is nothing to edit or reset.

OnSetCustom and OnSetIsu both read ParameterWrapper.SegmentDetails.Id to build the hub request before they await anything. Later in each handler the old wrapper is unhooked from DirtyChanged, and there the code already checks ParameterWrapper != null, so null is clearly an expected state, for example before a segment is loaded. The request line has no such check. Because these are async void methods, the NullReferenceException is not caught by any awaiting caller and can take down the UI.

The simplest fix is an early return at the top of each handler when ParameterWrapper is null. Then no hub call goes out with a missing segment id. I could instead gate the commands with a CanExecute, but that depends on how the commands are wired up and would need re-raising whenever the wrapper changes, so I will leave it for now. The later null check on unhooking stays, since the wrapper can still change while the call is awaited. A test should invoke each command with a null wrapper and assert that no exception is thrown and the hub is never invoked.